In the calendar's month view, opening a day in the drawer and picking an item misbehaves. Clearing a selection re-opens the drawer. Choosing an appointment or event clears the other list, and that clearing then wipes the item just picked. Selection should stick, with one item selected across the two lists.

Today MonthViewListBox_SelectionChanged awaits OpenDrawer on every selection change, including one that only deselects, so resetting the day selection pops the drawer open again. The two drawer lists clear each other. AppointmentsListBox_SelectionChanged sets EventsListBox.SelectedItem to null, which raises EventsListBox_SelectionChanged, which nulls AppointmentsListBox.SelectedItem. So choosing an appointment after an event ends with nothing selected. The cause is that each handler reacts to removals as well as additions.

The simplest fix is to act only when e.AddedItems is non-empty. A deselection then never opens the drawer, and the cross-clear stops after one step because the cleared list raises a change with no added items. I prefer this to a reentrancy flag or unhooking handlers, since it needs no extra state. A test should select a day and check that the drawer opens with the right counts. It should then select the event and click an appointment, and check that the appointment's flyout opens and only that one item stays selected.